The lab windows that import spreadsheet data all name their import grid `importgrid1`. That reads like a leftover designer default rather than a chosen name. Its casing and numeric suffix do not match the other control names, and every load routine, header handler and calculation that touches the grid repeats it. Please give the grid one clear, consistently cased name in every lab import window, together with its header-painting event handler and any comments that mention it. Excel and CSV import, the header numbering and the calculations should behave exactly as they do now. The aim is readability and easier searching.

This window's loader has two paths chosen by `opendialog.FilterIndex`. For the Excel entries (anything other than 4), it clears `VolatileCellStyles` and `Data`, invalidates the cells, reads the file into a buffer, and hands a `MemoryStream` to `ImportFromExcel`. For the CSV entry (4), it counts lines and columns, sets `RowCount` and `ColumnCount` (one extra column for the header), and fills cells from index 1. Both paths then cap the `to`, `CupNr` and `CupW` spinners at count minus one and set the column widths and row heights. The `QueryCellInfo` handler draws row and column numbers into the header cells. The calculation loop checks each of the four chosen columns with `double.TryParse` before it converts the values.

Nothing here is broken. The issue is the name: `importgrid1` looks like a default with a numeric suffix. It is lower-cased unlike the other controls, and it appears dozens of times in this file. The sibling lab windows follow the same pattern with the same name, so the grid in every one of them should get the same name, `importGrid`. That keeps the windows parallel and keeps a search for the grid meaningful.

I could leave the control name alone and add a nicely named property that returns `importgrid1`. That would only add a second name for the same object and a layer of indirection, while the field and the handler would keep the awkward name. A direct rename is mechanical and carries no behavioural risk. I will rename every use of the field, and I will rename `importgrid1_QueryCellInfo` to `importGrid_QueryCellInfo` so the handler still matches its control.

The main trap is the reference outside this code-behind. The control's name, and probably the `QueryCellInfo` event wiring, live in the window markup. That markup has to change in step, or the generated field will not match and the handler attribute will point at a method that no longer exists, which breaks the build. Comments that mention the handler by name need updating too, and one sibling window has such a comment about header cells drawn in the handler. I also need to check that every lab import window is covered, not only the ones I happen to open first. Some of them call `GridModelImportExtensions.ImportFromExcel(importgrid1.Model, ...)` in static form rather than as an extension method, and those calls need the same rename.

Everything else must stay exactly as it is: the `FilterIndex` branching, the count-minus-one spinner limits, the widths of 30 and 80, the row height of 25, and the parsing and validation messages. I will not reformat the odd indentation or touch the `Int32.Parse(... .ToString())` round-trips while I am here. Mixing a cleanup into a rename would make it harder to check that behaviour has not moved.

For verification, a clean build across all the windows is the first check, because it catches any missed reference in code or markup. After that, in each window I would import an Excel file and a CSV file. I would confirm that the header row and column show their numbers, which proves the renamed handler is still wired. I would check that the spinners are capped at the row and column counts minus one. Finally I would run a calculation over a valid range and over a range that contains a non-numeric cell, to confirm the same results and the same "is not in valid format" message as before.